In the loop that renumbers tree items from a start position, the counter is named `lIndex`. That prefix is unclear and does not match how locals are named elsewhere. The name should plainly say what the variable holds, so readers can follow the renumbering without guessing. Behaviour must stay exactly as it is.

The loop walks `Tree.niceTree.itemCollection`. It keeps a running position in `lIndex`, skips entries below `updateIndexStart` while still counting them, and writes the position into `_internalIndex` for each entry from the start onward. After the loop the root is set back to -1. The only problem is the name: `lIndex` carries a prefix whose meaning is unclear, while the comment above already talks about positions and entries. Calling it `index` matches that comment and the nearby tidy-ups, such as `matchCount` and `member` in other files.

This is a pure rename. The comparison `index < updateIndexStart`, the post-increments in both branches and the reset of `RootItem` all stay as they are. The stray double semicolon after `continue` is harmless, so I leave it alone to keep the edit narrow. A test that checks indices after renumbering from a given start should pass unchanged, with entries before the start untouched and the root at -1.